In the parser-generation routine of Synetors.SyntaxParsing, the local that holds the progress value passed to the `pc` callback is named `a1`. The name says nothing about its purpose, so anyone reading or maintaining this method has to trace each use to learn that it carries a percentage-complete figure. The variable should be renamed to say what it holds, with no change at all to the values reported or the cancellation behaviour.

The method builds the language, then the first-terminals table, the LALR states and the parse table. Between the stages it sets `a1` to a fixed value (2, 5, 96, 98), calls `pc( a1, out cancel )` when `pc` is not null, and returns null if `cancel` is set. The state builder takes its own band through the 5 and 95 arguments. The value is plainly a percentage, but the name `a1` hides that, which makes the sequence harder to read and easy to get wrong when a stage is added. I'm renaming it to `percentComplete`. That matches the comment about percentage bands and makes each `pc` call read naturally.

I'm keeping the single reused local rather than passing literals straight to `pc`. That keeps the change to a pure rename and leaves the flow as it is. The rename touches the declaration, each assignment and each `pc` call in this method. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. Behaviour stays the same: the same values go out in the same order, and cancellation still returns null. A test of that would call the generator with a recording callback and check that 2, 5, 96 and 98 still come through around the state builder's own reports, and that cancelling at any of those points still yields null. The build is the main check, since a missed occurrence would fail to compile.